Resolving a path on a mapped network drive to its UNC form breaks when the path holds characters outside the system's ANSI code page. The result comes back wrong or the call fails. The resolution should work for any path name the user's file system allows.

The P/Invoke declaration for WNetGetUniversalName in mpr.dll sets only the entry point, so it uses the default character set, which is ANSI. The marshaler therefore binds to the ANSI variant. It converts lpLocalPath to the current code page, so any character that page cannot represent is lost before the call. It probably also reads the returned name as ANSI. I want the Unicode path on NT-based Windows. I am setting CharSet.Auto on the attribute instead of renaming the entry point to the W variant or setting ExactSpelling. That keeps the declaration's name unchanged, and the marshaler chooses the Unicode export and converts strings to match.

Several other pieces still need a look. The UNIVERSAL_NAME_INFO struct's StructLayout must declare a matching CharSet, or the returned universal name will be misread. Whatever computes lpBufferSize has to count bytes for wide characters, since Unicode needs twice the space. The ERROR_NOT_CONNECTED handling for purely local paths should behave as before. A test should map a share whose path contains non-ASCII characters and check that the UNC string comes back intact. It should also check that a local, unmapped path still produces the not-connected result.